The Escape-key test only covers the options, credits and world-map layers. It does not check that Escape closes the inventory with its enchant sub-panel, the shop, or the chest panel. It also does not check that a second Escape dismisses the quit popup instead of doing nothing. Back navigation on these screens could break without any test failing. The test should cover these screens too.

Today `EscapeClosesTheTopmostLayerAndFromTheMenuAsksToQuit` starts `TestGame` with only `SkipTutorials`. It walks options → credits and the world map, then from the menu expects "Quit the game?" and confirms with `button_PopupYes`. I want the same topmost-layer check for the other main-menu panels. In the inventory I click `button_Reinforcement`, then press Escape once and expect `panel_Enchant` closed with `panel_Inventory` still open. A second Escape should close the inventory. Then I open the shop and the chest from the menu and check that a single Escape closes each. I add `wait` steps because the panels probably animate in and out, and the shop seems to need longer. The setup becomes a lambda that also writes `ObscuredPrefs` "Chest" as "-1|". That probably gives the chest panel a defined, empty state so it opens the same way every run. Whether that value really means "no chests" still needs a look in the chest code.

For the quit popup, I also want to show that Escape cancels it. After the prompt appears I press Escape and expect `panel_Popup` inactive. Then I press Escape again so the popup is up for the existing `Application.isQuitting` and `button_PopupYes` assertions, which stay unchanged. This pins down that Escape toggles the quit prompt rather than stacking it. It also checks that the shop and chest panels close fully, so they do not sit under the menu and swallow the next Escape.